The X-ray (LookingGlass) grid can come out shorter than requested. Whenever the builder happens to draw a picture named like the sought one, it stops dealing. Whether the grid is full then depends on the random seed, so the LookingGlass test has to be pinned to a special seed. The grid should always be dealt in full and never contain the sought picture, so that tests can use the common seed.

Right now, when BuildGrid draws an ImageData whose name matches the wanted picture, it breaks out of the loop. The list it returns then has fewer than imageCount entries, and the call site's comment about maxImages (768) admits as much. The grid's size and contents therefore depend on when the random draw first hits that name. That is why the LookingGlass theory passes seed 3 to StartQuestion through a dedicated parameter: it needs a grid that holds what it expects. Every other test uses seed 9. The fix I prefer is to take the matching entry out of selectedImages and carry on dealing. The list still never contains the sought picture, but it reaches the full count. One alternative is to keep the early stop and only fix the comments, but that leaves the size depending on the seed. Another is to skip the entry without removing it, but then it can be drawn again and again, which wastes iterations.

Once the builder always deals in full, the seed parameter on StartQuestion can go. The test can then use the default 9, and the note explaining seed 3 can be dropped. Both comments in the builder and at the call site need rewording. I should also check how the loop behaves if removing the match empties selectedImages before the count is reached, because Random.Range over an empty pool would probably fail. The test should show the wanted picture being found under the card, and a timeout when it isn't.